Test helpers that turn a world position into a screen touch (the Swipe helper, and the touch helpers in the run and boss job tests) work it out by hand from an orthographic camera. Touches should land where the camera actually renders the point, whatever the projection or viewport.

Today Swipe computes the touch point itself. It takes Camera.main.orthographicSize as the half-height, derives the half-width from Screen.width/Screen.height, offsets the list's position from the camera's position, and maps that offset onto the full screen. This assumes an orthographic camera with no rotation and a full-screen viewport. Any other camera setup puts the touch in the wrong place, so the swipe may miss the ScrollRect it is aiming at. The boss test helper is worse: it hard-codes 540 and 960 for the pixel mapping instead of using Screen.width and Screen.height there.

Rather than patch the formula, I let Camera.main.WorldToScreenPoint do the projection, because it already accounts for projection, rotation and viewport. I keep only x and y for the Vector2 touch. The same hand-written math sits in the Touch and Finger helpers of the run and boss job tests, so those switch over too. A test should check that a swipe on a list still drives its ScrollRect.